The porcuspike melee damage bonus is unlocked through its own skill, "porcuspikePlusDamage", which duplicates the shared spike attack damage upgrade. Players should get the porcuspike's extra damage by learning the existing "spikeAttackPlusDamage" skill, and the redundant porcuspike-only damage skill should no longer exist.

Right now PlayerAttacks wires each weapon hitbox's damage to a lambda. The NORMAL hitbox adds 8 when "spikeAttackPlusDamage" is complete. The PORCUSPIKE hitbox adds 25 when "porcuspikePlusDamage" is complete. That second skill is a separate entry in UnlockableSkill's table, costing 370 under "TopMostMainSkill". We want one spike damage upgrade, not two, so I'm removing the porcuspikePlusDamage entry there. Any lookup of that key in allUnlockableSkills would then presumably fail, so the PORCUSPIKE lambda has to check "spikeAttackPlusDamage" instead.

The porcuspike's bonus stays at 25 and the NORMAL bonus stays at 8, so a single skill now raises both by different amounts. Other references to the old key, such as UI or save data, still need a look. The PorcuspikeHitGetsItsDamageSkill test should learn "spikeAttackPlusDamage" along with "porcuspikeDefense" and still confirm that the porcuspike hit gets its skill bonus.